Copying taxonomy metadata from a source list item to a destination item breaks in two cases. The first is when the destination has a same-named field that isn't a managed-metadata field. The second is when a multi-value source field holds no terms and the destination is single-value. In both cases the copy should skip the field and leave the destination value as it was.

The loop over sourceItem.Fields checks that the source field is a TaxonomyField, that it has a value, and that the destination contains a field with the same InternalName. It then looks up the destination field by field.Title and casts it with "as TaxonomyField". Lookup by title can hit a different field than the internal-name check confirmed. If the destination field of that name is plain text, the cast yields null and SetFieldValue throws. I'll resolve the destination field once by InternalName with GetField, and require it to be a TaxonomyField in the guard. That way a text field is left alone.

In the collection branch, when the destination isn't multi-value, the code takes values[0]. An empty collection, such as a source value of ";", would fail on that index. I'll guard with values.Count > 0 so the destination keeps its existing term.

The tests should pin down three things. A text-typed Region field in the destination stays null after the copy. A source Topic emptied to ";" leaves the copy's Topic as "Legal". The test farm needs a Region field that is taxonomy in the source and text in the destination.